The extended-collision check on tiles no longer lines up with the collision categories the chunk code now assigns: slopes, water, lava and falls, each in a direct and an indirect form, plus solid and empty air. It also treats air tiles as floor or ground hits. Collision profiles need to react to the right tiles again, especially solid tiles for floor and ground.

Right now the switch in Tile over ExtendedCollisionType uses names like SlopedEastUp/SlopedEastDown, Fluid/CornerFluidNW, Lava/CornerLavaNW, CornerFallNW/Falling and Air. The chunk code works with SlopeDir/SlopeInd, WaterDir/WaterInd, LavaDir, Solid and EmptyAir. Its ledge and neighbour logic turns a tile next to a WaterDir or SlopeDir into the Ind variant. The old names probably don't match the current enum at all. The floor/ground branch is also conceptually wrong: it fires for Air, when what should stop a floor- or ground-colliding profile is a Solid tile.

I'm keeping the structure the same, since the double-collision filtering comment still holds. Each pair of cases maps onto one CollisionProfile flag: both slope variants to ExtendedCollidesWithSlopes, both water variants to ExtendedCollidesWithWater, lava to ExtendedCollidesWithLava, falls to ExtendedCollidesWithFalls. Solid goes to CollidesWithFloor or CollidesWithGround. Grouping Dir and Ind together means a profile can't collide with the core of a hazard while ignoring its fringe. EmptyAir gets no case, so it falls through with no extended collision, which is the intent. A test should build a tile of each type and check each profile flag: matching flags return true, EmptyAir never does, and Solid only does so for floor or ground profiles. Any other switches on these old names probably still need a look.